References to CallRouter.TournamentType in TournamentEventCommand, like GameServer references elsewhere, are written in short form and probably no longer resolve now that these types are referred to under the TORRIFEN.DAO namespace. The tournament command should name the type unambiguously so the project compiles and keeps routing CTTH and stroke-play choices correctly.

TournamentEventCommand maps the home-screen result to a tournament type. CTTH goes to SkillChallenge, StrokePlay goes to StrokePlay, and TournamentSelection passes the type on to a TournamentSelectionCommand. The code writes CallRouter.TournamentType unqualified. That form is probably either unresolved or ambiguous with another CallRouter now that these types live under TORRIFEN.DAO. The same thing happens in GearDef, where GameServer.GearRarity gets the TORRIFEN.DAO prefix too. I'll fully qualify the three uses: both call sites and the TournamentSelection parameter.

I could add a using directive at the top of the file instead, but that risks the same ambiguity if another CallRouter is visible. Spelling out the full name matches how the GearDef field is handled. The behaviour doesn't change. The CTTH→SkillChallenge mapping and the selectionCommand.type assignment stay as they are. Other files that reference these types probably need the same treatment, so I should search for them. A test should check that CTTH and StrokePlay still produce a selection command with SkillChallenge and StrokePlay respectively.